The data mart query builders refer to parameter types through several different names for the same thing. This file uses GuidStringType and DateTimeType, while sibling classes use UniqueIdentifier or Datetime. The query parameters should use one consistent set of EDataType names, so the code builds against the data-access definitions and the GUID and date parameters are typed correctly.

Right now this query builder adds @processGuid as Prirenor.DA.Defs.EDataType.GuidStringType, with size 36, and adds @dateFrom and @dateTo as DateTimeType, with size 8. dateTo is the parsed To date plus one day. Other builders spell the same types as UniqueIdentifier and Datetime, and one even passes a process GUID as EDataType.Long. The fix is to settle on one spelling and move every builder to it. The EDataType.DateTime name is probably the one to keep, because a sibling builder already uses it for its date parameters alongside EDataType.Long. Keeping an alias for each old name would leave the inconsistency in place, so I am not doing that. The unused Calculations.Processing.Common using can go too.

Only the enum member changes. The sizes, the values and the AddDays(1) end bound stay as they are. A test should check that the built query carries @processGuid typed as Guid and both dates typed as DateTime. It should also check that dateTo is the day after To.